The example host can only be driven by hand. Its console loop is the only way to set up the plug-in's windows the way the host does and send them commands, and both happen inside the program's entry point. This means automated tests cannot use the real window wiring. They have to copy it, and a copy can drift from what the host does. I want a test project to be able to set up the plug-in's main, filter and info windows exactly as the host does. It should then issue the host's text commands one line at a time and check the window state after each one.

Right now `Main` does three jobs in one body. First it creates the `GUIDVDs` plug-in along with a `GUIDVDsFilter` and a `GUIDVDsInfo` window, loads each skin, reports any that is missing, and registers each window with `GUIWindowManager`. Then it prints the plug-in's home and description details and activates its window. Finally it reads console lines, splits each on spaces, skips empty lines, breaks on a first token of "quit", and hands the token array to a private `Run`.

Tests need the setup and the single-command step on their own, and neither is reachable. Calling `Main` with redirected stdin would also print the banner and run until end of input. That leaves no point between commands to inspect lists, properties or controls. Duplicating the window setup in the tests is the other option the code suggests, but it would not prove the host's wiring works. So I will pull the setup into its own public method that returns the plug-in. I will also make `Run` public and have it take the raw command line, doing the split itself, so a test can pass plain strings.

Moving the split into `Run` changes the loop. The quit check becomes a comparison of the trimmed line with "quit", so a line like "quit now" no longer exits. It now reaches `Run`'s switch, and I need to check how that switch treats an unknown command. Blank lines are still skipped in `Main`. However, `Run` indexes `strArgs[0]`, so a blank line passed to it directly would throw, and test command strings must not contain empty lines. The dialogs still read their answers from the console, so tests can supply them through `Console.SetIn`. The tests should pin down the list contents after setup, the effect of select, click, sort and the context menu, and which window is active after opening details.